The Android binding still maps an unrecognised Facebook gender to `Gender.Unspecified`. That value no longer exists in the shared `Facebook.Common` model, so the Android project no longer builds against it. The binding needs to follow the model's current names so that Android compiles again and reports gender the same way as the common code.

When the profile map is turned into a user, the code compares the `gender` string with "male" and "female", ignoring case. Anything else, including a missing gender, falls through to `Gender.Unspecified`. The common gender enum now has `Other` where it used to have `Unspecified`. Other parts of that shared API moved the same way: the `AppRequestFilter` members are now `AppUser` and `AppNonUser`, permissions are split with static `Permissions.GetRead`/`GetWrite` calls, and there is a common `FacebookException`. The Android side has to be updated to match each of these.

The fix I'm choosing is simply to point the fallback at `Gender.Other` and keep the two case-insensitive checks as they are. I'm not adding any extra branches. One thing to note is that an empty or missing gender now also maps to `Other`. That is probably acceptable, since the enum has no separate "unknown" value, but it's worth checking. A test should pin down that "Male" and "FEMALE" map correctly and that null or any other string gives `Gender.Other`.